The RegTable model no longer builds against the current encoder API and LinqToExcel setup. The encoder's custom encrypt/decrypt calls are now named PixEncrypt and PixDecrypt, and the LinqToExcel namespaces the model files import no longer line up. The export steps that write the encrypted output and its decrypted check copy, for both the standard and the MobileNet tables, should compile and keep producing the same files as before.

After writing the plain XML, both export routines build an EncoderApi, write an AES-encrypted copy with IVOptionPadding, then call EvvivioEncrypt to write "evvivio" (or "evvivioMob") and EvvivioDecrypt to write "decrypt_from_evvivio.xml" (or the Mob variant) as a check copy. The encoder now exposes those two operations as PixEncrypt and PixDecrypt, so the old calls no longer resolve. I only want to change the method names. The arguments and output file names stay exactly as they are, so anything downstream that looks for "evvivio", "evvivio.en" or the decrypt_from files still finds them. I am not adding a compatibility shim in EncoderApi. The call sites are few, and keeping both names would only leave the old one to drift.

The same cleanup touches the LinqToExcel imports. The two other model files drop LinqToExcel.Extensions, and this file gains LinqToExcel.Query, probably because a type it uses now resolves from there. Any remaining reference to the Extensions namespace elsewhere in the project still needs a look. Both the standard path and the MobileNet path have to be updated, or one of them will break while the other builds. A test should run each export and check three things: the AES file is produced, the custom-encrypted file is produced, and the decrypted check file matches the source XML byte for byte for both table variants.